The code for the CAN receive window's context menus is full of redundant double casts, like `(ToolStripItem)(ToolStripMenuItem)sender` wrapped in `(string)` even where `Text` is already a string. The same noise shows up in the main form's status-bar labels and in the settings sort-order setup. This makes handlers like the watch-message and watch-as-data-type code hard to read, and hard to trust when changed. I want these spots cleaned up so each expression says plainly what it means. Runtime behaviour must stay exactly as it is.

Right now `WatchAsDataType` finds its starting `ToolStrip` by casting `sender` to `ToolStripMenuItem` and then again to `ToolStripItem` before reading `Owner`. The message-watching handler does the same triple wrap when it compares `Text` to "Watch Message" and "Watch All Signals", and when it reads `Tag`. `Owner`, `Text` and `Tag` are all members of `ToolStripItem`, which `ToolStripMenuItem` derives from. So the upcast does nothing. The `(string)` on `Text` is also useless, since `Text` is already typed as string. Only the `(string)` on `Tag` matters, because `Tag` is an object.

My fix is to keep one cast, `(ToolStripMenuItem)sender`. It still throws if the handler is ever wired to some other kind of item, just as the old code did. I could cast to `ToolStripItem` alone, which would be more general, but the handlers are clearly meant for menu items, and keeping the menu-item cast preserves the current failure mode. I keep the `(string)` on `Tag` before `Split(',')` and when passing it to `AddSignal`. The string comparisons keep working the same way: since `Text` is a string, `==` does value comparison with or without the cast.

The same cleanup applies elsewhere. The status labels in the chrome form (IP addresses, version number, power status) don't need the `ToolStripItem` upcast to set `Text`, `BackColor` or `ToolTipText`. The sort-order assignments don't need `Enum.ToObject` around a value that is already a `CustomSortOrder`. None of this changes behaviour, so the tests should pin that down. Clicking "Watch Message" should still add a 64-bit HEX message to the watch list. "Watch All Signals" should still add each name after the channel entry in the comma-separated `Tag`. Any other item should add its single signal using its own `Tag` and `Text`.